Decimal and currency custom field option values are saved and read back in the user's current culture. As a result, a value saved under one regional setting can fail to read, or read back wrong, under another. The default number can then go unset, or valid options get flagged as the wrong type. Stored values should read back the same in any culture.

Today the option editor writes NumberValue into OptionValue with the current culture, and every reader uses plain decimal.TryParse, which also uses the current culture. That holds only while the culture stays the same. Take a value written as "1,5" under a comma-decimal culture. Under an en-US culture it probably parses as 15, or it is rejected. When it fails, DefaultNumber stays unset, NumberValue stays at whatever Reset left it, and the option-list check sets invalidType. The fix is to write with CultureInfo.InvariantCulture and to read with NumberStyles.Float under the invariant culture first.

I keep plain current-culture TryParse as a fallback so that values already stored under the old scheme still load. This is a best effort: a legacy "1,5" fails the invariant attempt with Float, because Float has no thousands flag, and then falls back correctly. But "1.234" from a culture that uses a dot as the group separator would now read as 1.234. The validation needs the inverted form, with both tries failing, for the value to count as invalid. Tests should pin a round trip across cultures, negative and exponent values under Float, and a legacy comma value loading under its own culture.